Several of the installed-database UI tests read an editor's value out of a form by the same steps: find the named control anywhere in the control tree, expect exactly one, cast it to a DevExpress BaseEdit and turn its EditValue into text. The lease window test and the property test each carry their own private copy of this, and other tests spell it out inline in every assertion. That makes the assertions hard to read and means a change to how fields are read has to be made in many places. I want one shared way to read a field's text.

Right now the lease window test has a private static Field(Control, string). It calls Controls.Find(s_name, true), takes Single(), casts to DevExpress.XtraEditors.BaseEdit and concatenates EditValue onto an empty string. The property test class has an identical private Field. The tree tests and the parameterised window test write the same expression out in full inside Assert.Equal. The behaviour is fine. What is wrong is the duplication: four places encode the same rules. Those rules are that the search is recursive, that a missing or duplicate name should fail through Single(), and that a null EditValue comes out as an empty string.

InstalledDatabase is already the shared helper class these tests go to for OpenMain, Find, All, Child and List. So the natural home is a public static Value(Control, string) there, with the body unchanged. I considered keeping Field per class, or making a base test class, but the tests already reach for InstalledDatabase everywhere. One more static there fits the pattern without changing how the test classes are set up. I keep the exact semantics: same Find with searchAllChildren true, same Single(), same cast, same "" + concatenation. That way no assertion starts passing or failing differently. A name that matches nothing, or more than one control, still throws, and a non-editor control still fails on the cast.

In this file I delete the private Field and point the three assertions on DESCRIPTION, LEASE_IDENT and REP_NAME at InstalledDatabase.Value. The property tests, the tree tests and the window test need the same switch, and the property test's own Field goes too. No new test is needed. The existing assertions carry over as they are, and they still check the same field texts through the shared helper.